The dialogs laid out on a list's columns each repeat the same framing code inline: caption, fixed border, no maximize or minimize, centred on the parent, key preview, and an autoscroll panel. Copies drift apart over time. One shared way to frame them is wanted, with each dialog keeping its own panel size.

Today `Layout` sets the form's Text, `FixedDialog` border, no maximize or minimize, `CenterParent` start, and `KeyPreview` itself. It then creates an autoscroll `Panel` at 500×440 and adds it to the form. `Salary2013Layout`'s constructor does the same steps line for line at 490×480. The only thing that differs is the size, so I'm pulling the framing into one static helper on `Dialog24`, where the dialog base already lives. It takes the form, the caption and the width and height, and returns the panel so each caller can keep filling it from `top = 6` as before.

I'm keeping it a plain static that takes the form rather than moving it into the base class. These layouts are handed an arbitrary `Form` and are not subclasses of it. The order of property assignment and the panel bounds stay identical. Each caller's existing dialog tests should show no change in caption, border or scroll panel size.

The test helpers that save and reopen a return are being folded into shared ones at the same time. Those tests should keep passing unchanged.